When a drop into the import script dialog includes an oversized file or one with an unknown extension, the valid files added before it never show up in the grid. The user sees the error but not the scripts that were actually queued. The grid should list the scripts that were accepted.

Right now the loop over the dropped files returns from the handler as soon as a file is larger than 5,000,000 bytes or has no recognised script type. It sets _dropZoneError first. Files earlier in the drop have already been added to the list. The early return skips the block after the loop, which resets _hxDropZone and reloads the grid. So the list holds those scripts, but the grid still shows the previous state. Changing return to break keeps the current behaviour of stopping at the rejected file, while still running the files.Any() block. That way the reset and reload happen and the earlier files appear. I'm keeping the stop-at-first-bad-file rule rather than skipping bad files and continuing, because that would be a wider behaviour change. I'll update the comments to match.

A test should drop a valid .lua file followed by a .txt file. It should assert that the "not a valid script file" message appears and that exactly one Lua row is listed. That needs a shared renderer helper that can find the drop zone component.